The CybeLia CPN window should work the same whether it is opened from the manage-parts dialog or from the variants dialog. Today it can only be driven through the parts dialog's view model. The variants view model does not offer the same tab, family, suffix and Pull Part button state, so the shared window cannot use it. Also, `Category` has become ambiguous now that the generated GraphQL types define one too, and this blocks the build. Both dialogs should compile and behave the same in the window.

Today `VariantsCybeliaCPNViewModel` derives only from `ViewModelBase`. It exposes `SelectedTab` as a public field, next to `SelectedFamily`, `SelectedSuffix` and the pull logic. The parts dialog's `CybeliaCPNViewModel` has the same shape, also with a field for `SelectedTab`. The window needs one contract it can read and set on either view model: the selected tab, the chosen family and suffix, the Pull Part enabled flag, and the hook that re-evaluates it when a dropdown changes. I will have both view models implement a shared interface rather than have the window type-check or duplicate itself. An interface cannot be satisfied by a field, and WPF binding needs a property anyway, so `SelectedTab` becomes an auto-property in both classes.

The build problem comes from `GraphQLCodeGen.Types` now exposing a `Category` that clashes with the model's `Category`. I will add a using alias to `PLM_CAD.Core.Models.Components.Category` so that `SelectedSuffix` keeps its meaning. The Primitives usings look unused, so I will drop them too, which cuts the chance of further name clashes. The call to `TwoVariableCPNPullPart` currently passes a target-typed `new() { baseComp }`. That probably stops compiling if the parameter is an interface such as an enumerable, so an explicit array is the robust choice. Other files that use `Category`, `IComponent` or `DocumentType` need the same disambiguation, and the parts view model's tab check must use `SpaceXCPNTabs.ExistingFamily`.

A test should confirm three things. Setting `SelectedTab` through the interface reaches each view model. `DropDownSelectionChanged` enables Pull Part only once the tab's required picks are made. In the variants flow, only the first component goes to `TwoVariableCPNPullPart`, and the remaining ones go to `PullVariants`.